The helper that builds the name-cell text for the grid rows takes a tree model argument it never uses. That misleads readers into thinking the text depends on the model. The signature should state only what the text is actually built from, with the grid looking the same.

When the grid is filled, each node in `_nodes` becomes a row whose first cell comes from `NameCellText(node, model)`. The row's tag text comes from the node's `ITagNode` tag, and the row's `Tag` is set to the node. `NameCellText` works only from the node itself: its `ITagNode` tag, and a sign chosen from `node.Children.Count` and `node.IsExpanded` (two spaces, "- " or "+ "). The `ITreeModel` argument plays no part. I could keep it in case the model is needed later. But an unused parameter on a private static helper is noise, and it suggests a dependency that does not exist. So I drop it from the signature and from the call in the fill loop.

Because the method is private, only call sites in this file matter. I still need to search for any other callers besides the fill loop and update them too. I should also check whether `model` is still used elsewhere in the fill method. If nothing else reads it, it may be left over as well, but that is a separate question. Behaviour should not change at all. A test should confirm that the name cells still carry the same expand/collapse sign and text for leaf, expanded and collapsed nodes.